Every place that opens a Sqlite connection and asks it for a command has to cast the result back to SqliteCommand before it can be used. That happens around twenty times in the save/migration code, and again in the game-event views. The casts are noise. They hide the real work, and they would turn into runtime failures if the returned type ever changed. The connection should hand back a ready-to-use Sqlite command directly, so callers can write plain `conn.CreateCommand()` with full typing and no casts. Runtime behaviour should stay the same.

In this method, each block that talks to the database opens with `using (var cmd = (SqliteCommand)conn.CreateCommand())`, or the same thing on `oldcon` when reading the old file. After that the command is used as a concrete Sqlite command. Its reader is held in a `SqliteDataReader`, and `SqliteParameter` objects go into `cmd.Parameters`. The other views follow the same pattern, both with explicit `SqliteCommand` declarations and with the fully qualified `Community.CsharpSqlite.SQLiteClient.SqliteCommand`. The cast is needed today only because `CreateCommand()` on the connection is typed as the general ADO.NET command, even though the object behind it is always a `SqliteCommand`.

So the problem is typing, not behaviour. The downcast never fails at runtime. It is boilerplate that every caller repeats. I want the connection to expose a `CreateCommand()` whose static return type is `SqliteCommand`, and I want every caller to drop the cast. The other way would be a small helper or extension method that wraps the cast. That still leaves two ways to create a command, and the obvious one stays the badly typed one. Fixing the return type at the source makes the natural call correct.

This only works if the connection class returns the concrete type. The `IDbConnection` (or `DbConnection`) contract still has to be met, so the interface version should stay as an explicit implementation returning the general type and forward to the typed method. I need to check how the connection currently implements that member. If it overrides `DbConnection.CreateDbCommand`, the typed public method probably has to be declared with `new`. Either way, code that holds the connection through the interface must keep compiling and getting the same object.

In this file the variables are declared with `var`. Once the cast is gone, the inferred type comes straight from the method's return type. If the typed method is not in place, `cmd` silently becomes the general command type. Then the `SqliteDataReader` assignment from `ExecuteReader` stops compiling, and parameter handling loses its Sqlite typing. A compile error there is the signal I want, not something to work around. The other call sites declare the type explicitly, so they show the same thing from the other side. They compile only if the return type is the concrete one.

Every `CreateCommand` call site across the project has to be swept: this method's many blocks over `conn` and `oldcon`, the game-event loading view, and the table-rebuild code that reads `sqlite_master` and drops and recreates `GameEvent`. Nothing else in those blocks needs touching. The SQL text, the ignored errors from dropping missing tables, the parameter setup and the insert scripts all stay as they are. Any remaining `(SqliteCommand)` casts would still compile but would be redundant, so I'll search for them to keep the code consistent.

For testing, the main check is the build plus a small test. It asserts that `CreateCommand()` on a fresh connection is statically and dynamically a `SqliteCommand`. It also asserts that calling it through the `IDbConnection` interface still returns a working command. Beyond that, a round trip through this save path is worth pinning down. It should recreate `Teams`, `Players` with the `pl_team` index, and `GameInfo`, then insert both teams' rows. Loading `GameEvent` back into its grid should still work, which shows the de-casted commands behave exactly as before.